In the export path of the MCA form, the local variable and parameter holding the chosen export path are named `FileName`, in PascalCase. That reads like a property, and `ExportFileDialog.FileName` sits right next to it. These names should follow the usual lowercase local naming so the export code is easier to read, with no change in behaviour.

The export method reads `ExportFileDialog.FileName` into a local also called `FileName`. It then checks `Path.GetExtension` against ".csv" and ".xlsx" and hands the path to `ExportCSV` or `ExportExcel`. `ExportCSV` takes a parameter named `FileName` and passes it to the `StreamWriter`. The PascalCase local is easy to confuse with the dialog's property on the same line. I'll rename the local and the `ExportCSV` parameter to `filename`. It's a pure rename: same values, same extension checks, same calls, and the dialog's own `FileName` property stays as it is.

`ExportExcel` probably has the same parameter name. I'll check it and rename it the same way for consistency. The `StartTime` local inside `ExportCSV` has the same casing issue, but I'm leaving it for now to keep this change narrow. Nothing outside these private methods should depend on a parameter name. A quick CSV and xlsx export should still produce the files at the chosen path.